When another window was the last active one, toggling the loupe-warning display writes the inverse of the current window's setting into that window. If the two windows differ, the toggle does nothing visible. The toggle should flip the last active window's own setting, and the menu check should match.

In this branch, when LastActive is set and is not this window, the code computes takeOverValue as the negation of this.DisplayLoupeWarning. It then assigns that value to LastActive.DisplayLoupeWarning and passes it to updateDispLoupeConTextChecked on the app delegate. The target is the other window, but the source value comes from the current one. So when the two windows hold different states, LastActive gets the value it already has, and the toggle looks dead. The menu check still shows the value that was written, so it stays consistent with LastActive and nothing looks wrong there.

The fix is to compute the negation from LastActive.DisplayLoupeWarning. Then read, invert and write all act on the same window. The menu check call keeps receiving takeOverValue, so it tracks the new state. I'll also correct the comment, which currently describes the wrong behaviour. A test should set the two windows to different states, toggle from the non-active window, and confirm that LastActive flips and the menu check matches.